Two behaviours of the match-3 board have no tests. The first is that tapping the level's background while a hammer or rainbow hammer is picked should put the hammer back: the button is no longer picked, a later tap on the board does nothing, and no hammer is spent. The second is that a level's tutorial steps run in order, and each step lets only its own action through. The test host's scene also has no level background, so the first behaviour cannot be exercised at all. Both behaviours should be covered so that regressions show up.

The host builds a Match3Scene with the main camera, the MainCanvas, and the HUD's two hammer buttons. It wires them into BoosterManager as hammerUIitem and rainbowHammerUIitem. Nothing sits behind the board to take a tap that misses it. The game puts a picked hammer back when the player taps the background, and that is probably handled by Match3BackgroundComponent. Without such an object in the scene, "down Background" has nothing to hit. So the first step is to add a Background object to the host scene: that component, a SpriteRenderer so it is a sprite like the real one, and a BoxCollider so taps can reach it. I also update the scene's summary comment to list it.

For the hammer behaviour (P9), one theory test covers both hammers. Each case passes the BoosterType and the button name, and the test picks the matching UI item from BoosterManager. The board puts a Box1 obstacle at (1, 2). After pressing the button, pressing down on Background and releasing with EngineLoop.MouseUp, I tap that box and settle. Four assertions pin the outcome. The item is not selected. Neither IsHammerSelected nor IsRainbowHammerSelected is true. One hammer is still owned. The obstacle at (1, 2) is still Box1. Checking the box matters because that is what would catch a hammer that stays active while only its button looks released.

The tutorial test (P11) builds one level with three steps in order: ClickToContinue, then DoubleClick aimed at (1, 2), then RainbowHammer with primaryPosition and positions at (2, 0). The board holds two fireworks, so the double-tap step has a wrong target to refuse. I give the level a dropSet of only colours 1, 3 and 4. Refills then cannot bring colour 2 back, and the final check that no colour-2 drop remains means something.

For each step I check that the blocked action really is blocked, not just that the right action works. While the message shows its continue icon, a swap that would match leaves Moves at 20. Pressing the bubble's button moves on. While the double-click hand is visible, a double tap on the other firework at (4, 4) leaves it a FireworkVertical. The double tap on (1, 2) then spends a move, bringing Moves to 19.

RainbowHammerTutorial is saved as complete once the flow reaches that step, before the player uses the hammer, so I wait for it with a bounded EngineLoop.RunUntil rather than a single tick. Then I press RainbowHammerButton and tap (0, 1), which is not the cell shown. The player must still own one rainbow hammer afterwards. A tap on (2, 0) then spends it and clears every colour-2 drop. At the end HasTutorial must be false.

There is an edge case in the first test. I press down on the background and then release separately, so the put-back is checked only after the full click, not on the press alone. That matches how the host drives other down/up input. I keep the tests next to P10 and the hammer tutorial test, and number them P9 and P11 to fit that sequence. Neither test needs new helpers: OwnHammers, PlayBoard, Board, Tap, DoubleTap, Swap, Settle, Owned, DropAt and ObstacleAt are already used by the surrounding tests.